The advertising reward popup has several misspelled member names: Adivertising, Receip, Rewar, Dessc. They make the code harder to read and search. Correct the spellings in the popup class, and update the tests that look these members up by name so the suite keeps passing.

CUIAdvertisingRewardPopup carries misspelled identifiers. These include m_objAdivertisingPopup, m_Adivertising, m_goldReceipTweenScale, the m_*GoldReceipTime fields and flag, the E_RewarGoldType enum and its field, and m_labelTestAdmobDessc. I am renaming them to their correct spellings throughout the class, including the Update timer logic, the reset code and the SetGoldReceiptTweenScaleState call. The ads rule test reaches into the popup by member name with Active(popup, "m_objAdivertisingPopup"). That string does not update itself when the field is renamed, so I have to change it to "m_objAdvertisingPopup" by hand. If I don't, the lookup probably fails at run time instead of compile time.

These are [SerializeField] members, so renaming them probably drops any values already serialized in scenes or prefabs under the old names. The wiring there still needs a look, perhaps with FormerlySerializedAs. The test should still confirm that the notice shows after a failed load, that OK hides it, and that NowAdsRewardCount stays at 1.